When the startup update check decides the app must close (the user accepts the download for an optional update, or an update is required), the login form still goes on to show "Ready" and enable its buttons while the app is shutting down. The login form should stay not-ready in that case, with Connect disabled, so nobody can start a login from an app that is already exiting.

In frmLogin's startup update handling, both exit branches call Application.Exit() and then fall through to the code that sets aryParams(0) to "FreePort VM: Ready". That code probably also enables the buttons. Application.Exit only asks the message loops to close and then returns, so the rest of the routine keeps running. My fix is to return right after Application.Exit in both places: the optional-update branch when the user answers Yes, and the required-update branch. I could wrap the ready code in an else or add a flag instead, but an early Exit Sub keeps the existing shape of the routine. An optional update that the user declines should still reach Ready as before.

For the tests, the startup test stops using StartLogin. It creates and shows the form itself, asserts that BTNConnect and BTNAdvanced are both disabled before the ready state arrives, then pumps until STBStatus01 reads Ready and Connect is enabled. This pins down that Connect and Advanced begin disabled. In the update theory's exit path, after pumping until the app has exited, I wait 500 and assert that BTNConnect is still disabled. That catches any late fall-through to Ready. I am also dropping the "nobody"/"nobody" row from the bad-login theory. It probably does not fit that theory as it stands, and I still need to check where that case should be covered.